In Rebuild, the local element count is named mCount. The m prefix makes it look like a member field next to m_Resolutions, m_AtlasDatas and m_AtlasByRes, which misleads readers. Rename the local so the name reads as a local, with no change in behaviour.

Rebuild takes the smaller of m_Resolutions.Count and m_AtlasDatas.Count, which quietly ignores extra items in the longer list. It uses that value as the dictionary's initial capacity and as the loop bound, and on duplicate resolutions the first pairing wins. The count lives in a local called mCount. Everywhere else in the class, member fields carry an m_ prefix, so an m-prefixed local looks like a field at a glance. That is misleading when I am checking whether Rebuild touches shared state. Renaming it to lCount gives the local its own prefix and follows what seems to be a convention in the project.

The name appears only in the declaration, the capacity argument and the loop condition, so all three have to change together. The loop still uses strict less-than, and the ContainsKey check is unchanged. Nothing outside the method can reference a local, so no other file needs edits. Behaviour stays identical, so there is nothing new to test. Any existing checks on mismatched list lengths and duplicate resolutions should still pass as they are.